The reverse-bet service's internal names make it hard to read and maintain. Helper parameters are all called `e`, as if they were event arguments. Loop and pattern variables carry parlay-era names (`parlayBet`, `parlaysToRemove`), `later`, a bare `i`, a misspelled `ameTypeLimits`, and lambda parameters `_` and `_odd` that look like discards or fields. Please rename these local, parameter and lambda names so they describe what they hold and match the naming used in the sibling betting services. The change is for readability only. Behaviour, public members and event wiring must stay exactly as they are.

The service keeps a list of `IfBet` items in `ReverseBets` and a selection list in `IfBetOdds`, and it reacts to the odd movement service. The logic reads fine, but the names fight it. `AddIfBetFromOdd`, `AddPushedOdd` and `RemoveIfBetFromOdd` each take an `Odd` named `e`, which suggests an event-args parameter even though these are plain private helpers. Several variables also come from parlay code. `RemoveBet(Odd)` builds `parlaysToRemove` and loops over `parlayBet`, and the pulled-odd handler binds `parlayBet`, yet everything in `ReverseBets` is an `IfBet` used as a reverse bet. `InitializeIfBet` iterates `later`, which says nothing. In `IsLimited` the first lookup binds `i` and the second binds `ameTypeLimits`, an obvious typo. The lambdas `_ => _ is IfBet` and `_odd => _odd.Equals(odd)` read as discard or field names.

The same pass is going through the sibling services, the if-bet one, the teaser one and the straight/parlay one. Their helpers now take `Odd odd`, their initialisers loop with `pushedOdd`, and in the straight/parlay service the event handlers themselves are renamed to the `OddMovementService_` prefix. For consistency I take the same choices here. Helper parameters become `odd`, the initial loop variable becomes `pushedOdd`, reverse bets become `reverseBet`, and the collection becomes `betsToRemove`. The `IsLimited` bindings become `firstLimits` and `gameTypeLimits`, the lambdas use `bet` and `selectedOdd`, and XML doc `param` tags follow the new names. Event handler signatures keep `e`, since that is the conventional name for the payload of a subscribed event. I am not touching handler names in this file.

I am deliberately not fixing the oddities the comments document. In the setter, the list stays empty when any item is not an `IfBet`. The pulled-odd path removes only the first matching bet, while `RemoveBet(Odd)` removes every match. `AddPushedOdd` applies the `IsLive` filter, but `AddIfBetFromOdd` and `CreateBet` do not check it. `IsLimited` reads `_gameTypesStore` twice, the second time through a null-conditional it doesn't need. Tidying any of these would change behaviour, and this task is rename-only. The sibling if-bet service filters live fixtures inside `AddIfBetFromOdd`, but aligning this service with it is a separate decision. So the conditions, comparisons and the `GetValueOrDefault(-1)` lookup stay identical, and only the identifiers change.

Edge cases are about scoping. In `IsSideToSide` the lambda parameter must not shadow the method's `odd`, which is exactly why `selectedOdd` works and `odd` would shadow it and compare each element with itself. In `AddIfBetFromOdd` and `AddPushedOdd` the lambda parameter is `bet`, and renaming the outer parameter to `odd` must not collide with anything local. The same applies to `RemoveBet(Odd odd)`, where `reverseBet` is new in both loops. Each loop scopes its own variable, so reusing the name in the two sequential `foreach` blocks is legal. In `IsLimited`, `firstLimits` and `gameTypeLimits` live in the same method, so they must stay distinct.

Everything renamed is private or a local, so no callers elsewhere should need to change. The public `RemoveBet(Odd odd)` already uses `odd`, and parameter names on public methods matter for named arguments. It is still worth a quick search to confirm nothing calls the private helpers via reflection or named arguments. The comment above the bet collection loop in `RemoveBet` should say "bets" now, not "parlays".

Since behaviour must not move, the existing tests for this service should pass unchanged, and that is the main check. If coverage is thin, I would pin down a few things. Pushing the same odd twice yields one bet. A live or handicap odd is neither selected nor given a bet. Pulling an odd removes it from `IfBetOdds` and removes only the first matching reverse bet. The `ReverseBets` setter clears the list when given a mixed collection.